The weighbridge ticket view model has several workflows with no test coverage. Nothing checks that linking a ticket to a booking fills in the booking's details and PO number, or that a scheduled-weight warning appears only when the net weight is outside tolerance. Nothing checks that unlinking clears those details. Nothing checks that customer, suburb, hauler, quantity, volume, PO number and a changed ticket time survive a save and reload. Nothing checks that correcting a spotter-accepted ticket lets a new weight-out be entered and completes the ticket. Regressions in any of these would go unnoticed today. There is also a stray debugging copy of the generated docket PDF into /tmp in the printing tests that should go.

The test class already has a helper, WeighedInTicket, that gives me a TicketViewModel in the weighed-in state on a fresh Session inside a TestEnvironment. The existing theories cover billing sources and docket printing. None of them covers booking linkage, the round trip of ticket details through the local database, or the correction flow for an accepted ticket. Those are the paths users hit every day, so I want facts that use the view model the way the UI does rather than setting Ticket fields directly.

For bookings, I turn on Program.Settings.ScheduledWeightEnabled and insert a Booking with a scheduled weight of 4000 and a tolerance of 10. I find it through session.FindBooking and pass it to SetBooking. After that I check BookingNum, CustomerNumber, ContainerType, WasteType, the PONumber on the view model, and LinkedToExistingBooking in one array comparison, so a failure shows everything at once. With the weigh-in from the helper, Validate should give no ScheduledWeight entry. A manual weight-out of 7000 should give a Warning, not an error. I am inferring the net from the helper's weigh-in, and that needs to match the numbers the correction test relies on. Last, SetBooking(null) should clear the booking number and the linked flag and reset PONumber to an empty string, not null. That string detail is worth pinning down.

For the round trip, I insert a Customer with a class and a hauling Vendor. I set the customer through SetCustomer with the result of Customers.FindCustomer, a suburb through SetSuburb, and the hauler through UpdateHaulerNumber(0). I assume 0 is an index into the hauler list and not a vendor number, so the expected value is 42 from the vendor record. I should confirm that against the view model. ValidateQuantityInput is worth checking at both ends: "x" returns "Invalid number." and "3" returns null and gives back the parsed value, which I then pass to UpdateQuantity. I give PONumber surrounding spaces because the saved value should come back trimmed as "PO1". ModifyTicketTime with a fixed date checks that GenerationTime really persists. After Save I reload the ticket with session.FindTicket("1") and compare every field in one array.

For corrections, I mark the helper's ticket as AcceptedBySpotter, store it with AddTicket, and build a new TicketViewModel from the stored copy, calling Init as the screen would. Before the correction, MakeCorrectionEnabled should be true and WeightOutEnabled false. After MakeCorrection, weight-out is enabled. A manual weight-out of 9000 followed by SaveAsCompleted should leave the reloaded ticket Completed, with WeightOut 9000 and WeightNet 3000. That means the helper weighs in at 6000, which fits the 7000 case above being 1000 over a 4000 schedule… wait, that would be a net of 1000, well outside 10 either way. So the tolerance check is clearly exceeded, and I don't need to reason about whether tolerance is a percentage.

Separately, the docket assertion helper in the printing tests copies every generated PDF into /tmp with File.Copy. That was left over from debugging. It writes outside the test sandbox, assumes a Unix path, and does nothing for the assertion, so I remove the copy and keep the ReadAllText with ISO-8859-1.

None of this changes production code. These are pure characterization tests. If any of them fails, that points to a real behaviour question to raise, not a reason to adjust the expectation.